In MainPage, several names are vague or misleading. `_cancellationToken` actually holds the CancellationTokenSource for toasts. Some locals are redundant or awkwardly named. This makes the code harder to follow. Clearer names and fewer throwaway variables are wanted, with no change in behaviour.

The toast method cancels and disposes `_cancellationToken`, makes a new source, and copies its Token into a local before calling `ToastHelper.ShowToastAsync(a_dire, 14, true, ...)`. The field name implies a token, but it is a source. The sibling fields are already called `_animationCancellationTokenSource` and `_updatingCancellationTokenSource`, so I rename it `_toastCancellationTokenSource` to match. I also pass its Token directly instead of through the local. That local was only read once, right after the source was created, so nothing changes. The field declaration and every use must be renamed together. Probably the toast method is the only user, but I'll search to confirm.

In the margin/corner code, `cornerValue` is parsed and then copied straight into `cornerFactor`. Parsing into `cornerFactor` directly gives the same result, including 0 on failure. Elsewhere I am renaming `tokenLabelsAreEqual`, `selectedItem1` and the colour locals in the same spirit. Existing tests should keep passing. The one behaviour worth pinning is that a second toast still cancels the first.